The diagramming library is getting a Xamarin.Forms flavour, but the code that sets up the default street-map pens does not build for it. Several pens are created with colours taken from Microsoft.Maui.Graphics.Colors whenever MAUI is defined. Those pens are the highway path, steps and bus-stop pens, the man-made bridge and tunnel pens, and the coastline pen. A Xamarin.Forms build has no such type. The Xamarin build needs to compile and give these features the same blue and green pens, at the same widths and dash styles, as the other flavours. Map rendering should then look the same on every platform.

Today the street-map pen set-up in IxvoTran.Diagramming switches on one symbol. Under MAUI it builds pens such as HIGHWAY_PATH, HIGHWAY_STEPS and HIGHWAY_BUS_STOP from Microsoft.Maui.Graphics.Colors.Blue or Colors.Green. It does the same for MAN_MADE_BRIDGE, MAN_MADE_TUNNEL and COASTLINE. Otherwise it uses Color.Blue and Color.Green. The widths are 2 for path, steps, bridge and tunnel, 1 for the bus stop and 15 for the coastline. The dash styles on the highway pens follow the #endif and sit outside the switch.

The Xamarin.Forms flavour now being added probably compiles this project with MAUI defined as well as XAMARIN, since much of the MAUI-only plumbing applies to it too. The drawing library's Pen, Brush and StringFormat now open those blocks to MAUI || XAMARIN. With both symbols set, the MAUI branch here would reference Microsoft.Maui.Graphics, which does not exist in a Xamarin build. The Xamarin flavour's Color is Xamarin.Forms.Color, which the Pen file aliases in its non-MAUI branch, and the else branch's Color.Blue and Color.Green are meant for it. So the Xamarin flavour should take the else branch.

I could add a third #elif XAMARIN arm, or alias Colors per flavour at the top of the file. A third arm would only repeat the else branch word for word. An alias would hide which colour type is in play and would differ from the rest of the project. ScrollBarManipulator and the defaultGuidePen and hatch-brush set-up in the diagram defaults are getting the same treatment. Narrowing each guard to MAUI && !XAMARIN keeps one pattern everywhere and leaves the plain MAUI and GDI+ paths untouched. I need to get the sense of each guard right. Where a MAUI-only API is named, the guard becomes MAUI && !XAMARIN. Where a feature is shared by both newer flavours, such as IDisposable on Pen or the PathGradientBrush extras, it becomes MAUI || XAMARIN.

The other pens in this method use Color.Maroon, Color.Gray, Color.DarkGray, Color.FromArgb and Pens.DarkBlue with no guard. They are left alone, and I still need to check that each resolves under Xamarin. Beyond this file, the Xamarin work also needs a few more pieces. The DrawingImage alias must map to Xamarin.Forms.ImageSource, and the Pen's LineCap must alias PenLineCap. PathGradientBrush.CenterPoint becomes a Xamarin.Forms.Point, with the loader and PenBrushPersister converting to it. The colour getters need a null-safe form, because Xamarin.Forms.Color is a struct and ?[] no longer fits. The SizeFConverter attribute on the layout margins must be skipped, and GetMeasurableCharacterRanges must be public for the Xamarin graphics bridge.

A test should build the diagramming project in its Xamarin configuration and confirm it compiles. It should then check the registered pens. HIGHWAY_PATH and MAN_MADE_BRIDGE should be blue at width 2, HIGHWAY_STEPS green at width 2, HIGHWAY_BUS_STOP blue at width 1, and COASTLINE blue at width 15. The dash styles set after the highway pens should still be in place. The same checks should pass unchanged in the MAUI and GDI+ builds.